When a dialog test's edit step throws, for example because setting a slider with the aspect ratio ticked pushes the other slider out of range, the test does not fail cleanly. The dialog stays open and the error ends up in the message loop. That error should instead fail the test that caused it. Tests also need a way to read back what a dialog's numeric field shows.

WithDialog starts a timer whose Tick finds the modal form that owns the named button, stops the timer, runs the edit and then clicks the button. If the edit throws, PerformClick never runs, so the modal dialog stays open and action() never returns. The exception leaves the Tick handler into the WinForms message loop, where it probably hangs the test or is handled somewhere unrelated. Rethrowing inside Tick would only feed the same loop. So I'll catch the exception there, still click the button so the dialog closes and action() returns, and then rethrow once action() is back. The edit error outranks the result, because a result produced after a half-applied edit means nothing. If action() throws on its own, that exception wins and the stored one is dropped. The finally still stops and disposes the timer. Using throw error resets the stack trace, which is acceptable for a test helper.

I'm also adding Get, the counterpart of Set, which reads a NumericUpDown's Value so tests can check what a field shows after a slider moves. The new seam-carving test should pin the case down. With the aspect ratio ticked, setting one side to 2 percent or 1 pixel must end with a 1 by 1 image and no out-of-range error. This includes the order where the box is set first and the aspect ratio ticked afterwards.